In the data access layer, the code that builds the comma-separated display strings for an employee's primary, secondary and other managers, direct reportees and peer employees stores each "Name(Code)" fragment in a local variable called `Achar`. The name is unclear and does not say what the value holds, so anyone reading or changing this block has to work it out. Please give that temporary a name that says it holds a person's name followed by their code in parentheses, in all five places. Behaviour and output must stay exactly the same.

Each of the five blocks reads one row from `drstaff2a`. The manager blocks take `ManagerCode`, `ManagerName` and `ManagerId`. The reportee and peer blocks take `EmployeeCode`, `EmployeeName` and `EmployeeId`, but copy them into locals that are still called `ManagerCode`, `ManagerName` and `ManagerId`. Each block then joins the name and code as name, "(", code, ")", stores the result in `Achar`, and appends it plus a comma to an accumulator: `PrimaryManager`, `SecondaryManager`, `OtherManager`, `DirectReportees` or `PeerEmployees`. The matching id accumulator gets the id plus a comma. The only problem is readability. `Achar` gives no hint that it is a formatted label.

I will rename it to `NameWithCode` in all five places. That says what the string holds and reads correctly in the reportee and peer blocks too, where "manager" would be wrong. I thought about removing the temporary and appending the expression directly. Keeping a named local is just as clear and keeps the change a plain rename. The five blocks are near copies of each other and could share a helper. That is a bigger refactor with its own risk, and the request only covers the unclear name, so I am not doing it here. The `ManagerCode`/`ManagerName`/`ManagerId` locals in the employee blocks are also misleading. I am leaving them alone to keep this change narrow, though they are worth another look later.

Each `Achar` is declared in its own block, so every rename stays inside its block and cannot clash with the others. I still need to search the file for any other use of `Achar` or an existing `NameWithCode` in the enclosing scopes, because C# rejects a local that shadows one in an outer scope. Nothing else in the project should be affected, since these are method locals.

The format, the trailing commas and the order of appends do not change. A test should check that for a sample employee the five display strings and five id strings come out exactly as before, for example "Name(Code)," for one manager. It should include the reportee and peer cases, which read the Employee* columns.